The debug range checks on obstacle values no longer line up with the obstacle enum. The getters and the row-count check in the obstacle parser speak of a first value and a count sentinel, while the chapter obstacle parser uses a different pair of names. The checks should use the enum's current first entry and its end marker everywhere. Then the code builds against the enum, and in debug builds a bad value or a wrongly sized table still trips an assert. Without that, a wrong value silently reads the wrong row.

Each getter in ObstacleParser (GetSpeed, GetDamage, GetSec, GetRange and the first one above them) casts the eOBSTACLE value straight to an int and uses it as the row index into _infoParser. Only a ZDebug.Assert guards it, and that assert is bounded by SPIKE1 and COUNT. The validation step asserts that parser.GetCount() equals (int)eOBSTACLE.COUNT. ChapterObstacleParser checks the same enum but bounds it by NORMAL and MAX. So two files disagree on what the first and end values are. The enum's first real member now appears to be LAKE and its end sentinel MAX, so I am changing all of these checks to match: in ObstacleParser, the lower bound becomes LAKE, the exclusive upper bound becomes MAX, and the row count must equal MAX. ChapterObstacleParser gets the same LAKE lower bound.

I am keeping the index-by-enum design and only fixing the bounds. Adding a lookup table or a runtime clamp would be a bigger change than this needs. The row-count check only holds if LAKE is the zero value and the members are contiguous up to MAX. I still need to confirm that in the enum definition. If LAKE is not 0, the lower bound and the count check no longer describe the same range. The exclusive upper bound, obstacle < MAX, stays the same in ChapterObstacleParser. Any data file that names obstacles by the old names will now fail ParseEnum, so the chapter XML probably needs a look too.

A similar sentinel swap touches CommanderParser, where the error path in GetSkillMinLevel now exempts MAX instead of NONE. I should keep its doc comment in line with that. A test should read the table and check that its row count equals (int)eOBSTACLE.MAX. It should call each getter for every value from LAKE up to MAX minus one and get that value's row. It should also check that a chapter entry naming LAKE passes the assert and that MAX does not.